When a command-line option gets a value that is not one of its allowed words, the tool should print its usage help. Today any argument error raised anywhere during a run also shows the help. That hides the real failure. Only a bad option value should show help.

Right now the option lookup throws an ArgumentException (carrying the key) when the given word is not in `words`. The top-level handler catches every ArgumentException and returns Help(). That catch is too broad. Argument errors from the extraction work or from framework calls also land there, including ArgumentNullException and ArgumentOutOfRangeException, since they derive from it. They never reach the general handler that prints Extractor.Friendly(ex) and returns 1. The user sees the usage text instead of the actual problem. Filtering the catch on the exception's message or parameter name would be fragile.

So I'll add a private sealed UsageError type that only the option lookup throws, and catch just that. The key was never used by the handler, so dropping it loses nothing. Other ArgumentExceptions now fall through to the general handler. I still need to check whether any other place in this file throws ArgumentException on purpose to mean bad usage. If so, it should throw UsageError too. A test should confirm two things: an unknown option word still produces the help output, and an ArgumentException raised during extraction prints the friendly message and returns 1.